Every test class that needs a new player standing in the main city carries its own copy of the same setup. ArmyTests, BattleTests and DungeonTests call theirs ToMainCity, and ItemTests calls its copy MainCity. Each copy boots, waits for the Start button, closes the asset check window, shows the main city and sets the game state to in-game. The copies can drift apart, and a change to boot or to what the first ping reply does would have to be made in every class. The aim is one shared way to get there, so that all suites start from the same state.

Today ArmyTests has a private static ToMainCity that does the whole arrival by hand. It calls Frames.NewPlayer and Frames.Boot, then uses Frames.Until to wait for "UIRoot/Top/AssetCheckUI/StarButton" to appear. Next it closes WindowID.AssetCheckUI through UIManager and shows WindowID.MainCityUI without pushing it. It then sets GameStateData to GameState.InGame and runs two frames. Its comment says this is what the first ping reply does. Almost every test in the class opens with that one call before giving itself items or soul and tapping a main-city button. The same body appears word for word in BattleTests and DungeonTests, and ItemTests has it under the name MainCity.

Nothing in ArmyTests is broken. What's wrong is the duplication. If the boot path changes, say a new window opens after Start or the state gets set some other way, four copies have to be found and edited in step. A test class that gets missed would start from a slightly different city, and its failures would be confusing. The setup is not about the army. It is about reaching a known starting point, so it belongs with the other frame helpers the tests already use: NewPlayer, Boot, Until and Run all live on Frames.

So I'm moving the body onto Frames as a public static MainCity and deleting the local helper here. Each test in this file then calls Frames.MainCity() where it used to call ToMainCity(). I'm using the name MainCity, the one ItemTests already has, because it reads well at the call site. The other option the code suggests is a shared base class, or the xunit constructor, doing the setup. I'm not doing that because a few classes, and probably some tests, do not want the main city at all. DungeonTests is already an IDisposable with its own lifecycle. An explicit first line in each test also keeps the starting state visible where it is used.

The body has to move across unchanged, step for step in the same order and with the same two-frame run at the end, so that no test's starting state shifts. Frames probably needs to see UIManager, WindowID, GameStateData, GameState and GameObject. Its usings should be checked when the method lands there. After this, ArmyTests may no longer use some of its own usings, but that is harmless.

The other three classes have to change in the same step. BattleTests and DungeonTests drop ToMainCity, and ItemTests drops its MainCity and calls Frames.MainCity instead. Leaving any private copy in place would bring back the drift this is meant to stop. In ItemTests a leftover local MainCity would not shadow the shared one, since every call names Frames.MainCity. The local helpers Open, Text and Click in ArmyTests stay as they are, since they are specific to this suite.

No new test is needed. The existing suites are the check. Every army, battle, dungeon and item test still has to pass with the shared helper, which confirms each one starts in the same main city as before. For example, the army window's TotalFight text must still match ArmyDataMgr's total, and the UnlockList must still contain rank 1 on arrival.